In the blog listing, music posts do not show their player. The rendered music markup is discarded and replaced by the excerpt, which is often empty, so the post shows up blank. Music posts without an excerpt or password should display their player as articles display their body. Also, tag links break when a tag contains spaces, ampersands or non-ASCII characters; the link and the label should both work for such tags.

Right now the Music branch builds its HTML from whatever PostBody already holds, not from the post's stored body, so the entity parse probably works on the wrong input. Even when it gives markup, the condition just after it, PostType != "Article" || excerpt not empty || password not empty, is true for every Music post, so PostBody is always overwritten with drArticleData["Excerpt"]. I'll have the Music branch read drArticleData["Body"] directly. I'll also treat Music like Article in that condition, so a Music post with no excerpt and no password keeps its rendered player. The fallback branch becomes else if (PostType == "Article"), so raw body text never replaces the Music HTML. A Music post with an excerpt or password still shows the excerpt, as articles do, and other post types keep showing the excerpt in every case.

For tags, each piece from the comma split goes unescaped into both the query string and the link text. I'll UrlEncode it for the href and HtmlEncode it for the label. Splitting and trimming stay the same. Leading spaces after commas are kept and now encode as '+', which the Tag lookup probably handles but needs a look. HttpUtility needs System.Web, which is probably imported already; I'll check. Tests should cover a Music post with and without an excerpt, an Article with no excerpt, and a tag with spaces and '&'.